Reading or writing a file leaves the reader or writer open whenever an exception is thrown partway through. The file handle then stays locked. Reading a resource that does not exist fails with an unclear null error instead of saying which resource is missing. Both should be robust and clear.

The text-read path opens a StreamReader, calls ReadToEnd, then Close, all inside a try/catch. The write path opens a StreamWriter, calls Write and Flush, then Close, in the same kind of block. If ReadToEnd, Write or Flush throws, control jumps to the catch, Close never runs, and the handle stays open until finalization. I'll wrap each stream in a using block so it is disposed on every path. I'll keep the explicit Close calls; they are harmless because disposing after Close does nothing, and the outer catch stays as it is.

In the resource branch, getResourceStream probably returns null when the named resource is missing. The copy loop would then fail with a null reference. I'll check for null first and throw FileNotFoundException with the resourceName in the message. A test should request a nonexistent resource and expect that exception. It should also confirm a file is no longer locked after a read or write fails.